The TimeTicks formatting code in the SNMP value conversion stores the day count in a variable named `timeTicks`. That name reads like the raw tick value, which makes the arithmetic hard to follow. Renaming the variable should make the code read clearly, and the formatted output must stay exactly the same.

Right now the TimeTicks branch casts `data.IntValue` to uint into `tTicks`. It divides by 8640000 to get a value it names `timeTicks`. It then takes the remainder through hours (360000), minutes (6000) and seconds (100) and builds "X days Hh:Mm:Ss.". The problem is naming. `timeTicks` sits right next to `tTicks`, so a reader easily takes it for the raw tick count when it is really the whole days. The neighbouring variables `hours`, `mins` and `secs` are already named for their units. Calling this one `days` follows that pattern and matches the " days " label in the output string.

This is purely a rename of a local. I update its declaration and its single use in the interpolated string, and nothing else depends on it. Behaviour does not change. A test could pin the comment's example, where 9006100 should give "1 days 1h:1m:1s.", so the output is confirmed unchanged.